When a tender announcement is approved straight from the list (the review form's audit action), its section workflows start, the registrations are created and the titles are written. The announcement's own workflow, though, stays open, with steps still sitting in people's to-do lists. It should be completed the same way it is after a successful review. The review window's own step should still be completed by its submit button, not skipped or done twice.

Today the audit override in FormEditZBGGAudit marks the announcement as reviewed. Then, for each section, it starts a workflow keyed by the section id, calls TBBM_Click and updates the message title, and returns true. It never touches the announcement's own workflow under zbgg.MessageId. When audit runs from the list, nothing else advances that workflow, so its remaining nodes stay in the to-do list. After the last section is handled, I want to commit the announcement's workflow step by step until nothing is left. I plan to call wf_commit in a loop on the currently active node (status = 2) as RightInfo.UserId, and stop when it returns 0.

One catch is that the review window derives from this form. It calls the same audit logic, and its own step is committed by its submit button. Committing that step here as well would break the button's "提交成功！" result. So I skip any active node whose handleraddress matches the form's type name followed by ":". Then the loop stops there and leaves that step to the button. The code needs a using for LZTools.Dal to get Pair.

Tests should set up a started announcement workflow and approve it from the list. They should then assert that the message status is 2 and that the count of nodes with status 1 is 4, which shows no step is left open. They should also check that the review path still reports "提交成功！".